In the tilt-to-answer word game, a touch on the screen during play changes how tilting is read. While a finger rests on the screen, the phone uses an old tilt reading and treats face-up as pass and face-down as correct, which is the reverse of the no-touch case. Holding the phone tilted also answers item after item, once every second. When time runs out, the phone keeps vibrating and the score screen is started again and again. An item already answered correctly can also end up in the passed list. Tilt should give the same result whether or not a finger is down, one held tilt should answer once, and the end of the round should happen once with correct results.

Right now `Update` in `Barang` only writes the static `dir.z` in the branch where no finger is down. In the touch branch it checks that value, which is stale, and the signs are flipped: correct when `dir.z <= -0.7`, pass when `dir.z >= 0.7`. The no-touch branch uses correct for `dir.z >= 0.6` and pass for `dir.z <= -0.9`. So a resting thumb both freezes the tilt and swaps its meaning. I'll read `Input.acceleration.z` into `dir.z` once at the top of the running-timer block, so both branches see the current frame. I'll also flip the touch-branch comparisons so face-up is correct and face-down is pass. The touch branch keeps its 0.7 / -0.7 thresholds and the no-touch branch keeps 0.6 / -0.9. I'm fixing direction and freshness, not tuning sensitivity. The doc comment on `dir` has to change, because it describes the no-touch-only write.

The repeated answers come from the Correct and Pass coroutines. They clear `canTap`, wait one second and set it back. If the phone is still tilted, the next frame scores the next item. I could add a separate "armed" flag in `Update`, but the coroutine already owns the transition. So after the one-second wait it will yield each frame until `Input.acceleration.z` is strictly between -0.9 and 0.6, and only then restore `canTap` and show the page. Those are the no-touch thresholds, so "upright" means the band where neither gesture fires. The `canTap` comment needs to say the gate now lasts until the phone is back upright.

The time-up path is a bare `else`. It runs on every frame after time ends, so it vibrates and starts `GoingToScore` over and over. It already sets `timeM.enabled = false`, so I'll make it `else if (timeM.enabled)` and it runs on that one frame only. The comment there currently describes the repeated runs and needs rewriting.

In `GoingToScore`, the item on screen is added to `salah` only after the 2-second wait. A Correct or Pass coroutine may still be running at time-up and could move `simpan` during that wait, so the record could land on the wrong item. I'll move the check before the wait, so it records what was showing when time ended. The check also only compares against the last entry of `salah`. If the final action was a correct answer, the item is probably still `eng[simpan]` and would be recorded as passed as well. I'll add `!betul.Contains(eng[simpan])` in front of the existing condition.

Edge cases to watch: time can run out while a coroutine is waiting for the phone to come upright. That should be fine, because `canTap` stays false and the scene load at build index 13 ends everything, but it's worth a quick look. A player lying down with the phone flat may wait longer before the next item. I accept that, since it prevents accidental answers. The same logic appears in `Campur`, `Traditional` and `Anime`, which need the same reading, sign flip, one-shot time-up and recording fix. Other category scripts probably copy it too and still need checking.

A test should cover several cases. A face-up tilt with a finger resting counts as correct and face-down counts as pass. Holding a tilt past the one-second feedback answers exactly one item. Returning upright and tilting again answers the next one. At time-up, vibration and `GoingToScore` happen once. An item answered correctly on the last frame is not added to `salah`. An unanswered item is added exactly once.